In the nickname change popup, tapping the confirm button several times while a change request is still waiting for a server reply sends one request per tap. It should send only one nickname change request at a time. Further taps should be ignored until the reply arrives, and after an error reply the player should still be able to try again.

Once the length, special-character and emoji checks pass, the confirm handler calls JCNetworkManager.Instance.SendNickNameChangeReq with OnRegisterNIck as the callback. Nothing records that a request is in flight, so each extra tap before the reply sends another request. The code comment already admits this. Duplicate requests could run the rename twice or consume the rename item more than once; that is probably the real harm, though it depends on the server. I'll keep a private bool on the popup. It is set just before sending, checked as an extra condition in the final else branch, and cleared at the top of OnRegisterNIck. Disabling the button would also work, but the handler gives me no button reference here, and a flag is local and simple.

Clearing the flag must happen for every reply, not only success. The callback's doc says a non-zero error keeps the popup open for another attempt, so the flag has to reset on errors too. The validation popups still show on every tap; only the send itself is blocked. One edge case remains: if the callback never fires because of a timeout or disconnect, the flag stays set and the button goes dead until the popup is recreated. That needs a check against how the network layer reports failures. A test should confirm that two quick taps send exactly one request, and that a tap after an error reply sends again.